Poly breps have no way to ask whether a 3D point lies inside the closed solid. Callers need a point-containment query that treats points on or near the boundary consistently. Such a point is inside only when the caller allows boundary hits, and the caller should also learn which vertex, edge or face was hit. Points clearly off the boundary should be classified correctly as inside or outside.

I want a point-in-solid test on IwPolyBrep that sits with the other topology helpers in this file. The boundary case must come first. A ray cast from a point lying on a face, edge or vertex gives an unreliable parity. So I take the closest boundary point from ClosestPointExtensions.GetClosestPointOnBoundary and compare its distance to the larger of the given point radius and the brep tolerance. If it falls within that distance, I report the most specific topology hit, vertex before edge before face, and return allowBoundary. Otherwise I count ray penetrations over all faces and treat an odd count as inside. That matches the parity rule PolyTopologyAnalysis already uses, whose CountRayPenetrations call now uses the parameter names rayStart, rayDir, rayRadius and tol.

The direction matters. An axis-aligned ray or the exact diagonal would often graze edges or run along faces of modelled boxes. So I perturb the diagonal slightly and unitize it. Tests should cover points clearly inside and outside a closed brep, and a point on a face, on an edge and at a vertex with allowBoundary both true and false. They should check the topo result as well. They should also cover a point just outside within pointRadius, which should still count as boundary.